The address book conversion helpers can only be called as plain static methods, so calls written as `addressBook?.ConvertAddressBookFromService()` do not compile. These conversions should be callable directly on an entry or a book, so the calling code reads naturally and builds.

Today `AddressBookHelper` exposes `ConvertEntryFromService` and `ConvertAddressBookFromService` as ordinary internal static methods. The entry conversion copies a plain `BrivavikSsoEntry` into a `BrivavikSsoEntryWithSessionCookie` and returns every other entry unchanged. The book conversion builds a new book with only Entries set and leaves the input untouched. The model code already writes `addressBook?.ConvertAddressBookFromService()`, which needs an extension method. The simplest fix is to mark the first parameter of each method with `this`. The class is already static, so this is allowed. Rewriting the callers to use `AddressBookHelper.X(...)` would also work, but the fluent, null-conditional form is shorter.

Existing static-style calls still compile, so nothing else breaks. The methods are internal, so the new call form only works inside this assembly. A test should check two things. First, calling `?.ConvertAddressBookFromService()` on a null `JsonAddressBook` variable gives null. Second, converting a plain SSO entry through the extension call produces the session-cookie type and leaves the source book unchanged.